The lookup builder in the all-sequences form defines a BuildListData method, but it does not formally declare that it implements the editor builder's list-data builder contract. The builder should do so, so the editor builder can recognize it and call it through that contract. The sibling lookup builders need the same fix.

Today ebNMConnects in frmAllSequences has a public generic BuildListData(Of t) that takes a property name. For "NMConnection_Parent" it returns the computer connections, displayed by DeviceName. For any other property it returns Nothing, as its summary says. The method only matches the contract by name and signature. The class never says Implements AldaZa.EditorBuilder.IListDataBuilder, so code that expects that interface probably can't accept this builder. Other forms' builders (frmSequences, frmNotifyEvents, frmVenuesandZones) are being brought onto the same contract at the same time.

The fix is to add the Implements clause on the class and an Implements clause on the method. I keep the method's body and its name-based lookup exactly as they are. I'll still check that the interface's generic signature, Of t plus a String parameter returning ListData, matches exactly; VB rejects the clause otherwise. A test should pin that the builder, used through the interface, returns computer connections for "NMConnection_Parent" and Nothing for any other property.